The curve and cipher lookups in the key helper are tied to the library's built-in names. They should resolve through the names the rest of the project now uses, so key setup and SM4 decryption keep working and producing the same results as today.

Today the static field ecParams is filled once per process from GMNamedCurves.GetByName with the fixed name "sm2p256v1". ecDomainParameters is then built from its Curve, G and N and shared by every key. The SM4 decryption path asks CipherUtilities.GetCipher for "SM4/ECB/PKCS7Padding", initialises it for decryption with a KeyParameter made from the UTF-8 key bytes, and trims the output to the length returned by DoFinal. I am pointing both lookups at new names. The meaning of those names is unclear from this file, so their resolution has to come from the other files in this change.

The risk lies in those lookups. If GetByName does not recognise the name, it probably returns null. The static initializer would then fail on ecParams.Curve, which breaks the whole class through a type initialization error rather than a single call. GetCipher probably throws on an unknown name. I still need to confirm that both names are registered before this class first loads. Tests should check that the class initialises, that the curve's G and N are present, and that decrypting known SM4 ECB ciphertext with a fixed key gives the expected plaintext with padding stripped.